The process protocol reports show mismatched values across related rows and columns. In the Excel export, the first row of per-entry values holds each entry's guide value, while the second row holds its avg value. In the printed daily report, the first column shows avg and the second column shows guide. Both outputs should show each entry's avg value in these places, so that the export and the printout agree and readers do not take guide values for averages.

In the Excel export, two loops write per-entry values into cells addressed by ExcelCellBase.GetAddress(i + 7, idx) whenever values[i].bSet is true. The first loop writes values[i].guide and the second writes values[i].avg, and a comment describes that split as intended. In the printed daily report, the second column draws values[i + PageNo * DAILY_REPORT_RECORD_COUNT_PER_PAGE].guide through DrawTextWithRect at leftOffset + 50, while the column before it draws avg. So guide leaks into a spot that should carry the average in both outputs. The fix is to read avg in both places and to rewrite the two comments so they say both rows, and both columns, show avg. I am changing the field that is read instead of moving guide to some other spot, because the wanted result is avg in both places. Cell styling, alignment, font and rectangle geometry stay as they are.

Entries where bSet is false keep going down their existing branches and are untouched. The paging index for the printed report does not change. Nothing else should read these cells, but a check for other consumers of guide in this file is worthwhile. A test should export and print data whose avg and guide differ, then confirm both rows and both columns show avg, including on a second page of the daily report.